The EDID segment classes pass bare numbers as byte counts and offsets when they highlight cells, for example 1, 2, 5 and 13. In the block that handles start frequency, C, M, K and J, it is hard to tell what each literal means or whether it matches the field layout. These values should read as named field sizes, matching the named start-byte offsets already used beside them.

In this file the property-selection handler already places each field by name: BeginOffset plus FREQ_START_BYTE_12, C_START_BYTE_13, M_START_BYTE_14, K_START_BYTE_16 or J_START_BYTE_17. The length passed to UpdateSelectedCells, though, is a plain 1 or 2. The offsets fit those widths: M is two bytes because K starts at 16. Only a comment explains the M case. I want each width to be a named constant in the same style as the start bytes: FREQ_SIZE_1_BYTE, C_SIZE_1_BYTE, M_SIZE_2_BYTES, K_SIZE_1_BYTE and J_SIZE_1_BYTE. Then the offset and the length sit together and read the same way.

I am not adding a general size table or computing widths from the gaps between offsets. That would hide the layout, and the file's existing convention is one constant per field. The same sweep also covers the other descriptor classes, for the header size, data size and color-point block size. Their declarations need a look so the values stay exactly 1, 1, 2, 1 and 1 here. Behaviour should not change. A test selecting each property should still highlight the same cells as before, including the two-byte M span.